A ballista placed from the siegecraft menu is only an empty shell. It has no barrel to aim, no zone that notices enemies, no bolt to load, and none of the materials or sounds the game expects. So an infantry settler who operates siege engines can never load it or fire it, and enemies walk past untouched. Built ballistas should work: once operated and loaded with a ballista bolt, one should fire at an enemy inside its aimed target zone and impale it.

The object factory here builds each build object from its settings. It can add an AudioSource with a blank clip and an Animation when the settings ask for them, and then it stores the result in `objects[s.slot]`. Nothing special happens for a ballista, so the game's Ballista component is never attached and its fields (barrel, trigger, highlight, ammoObj, the materials and the SFX) stay empty. The game logic that aims, loads and fires therefore has nothing to work with. I will branch on the `tag` setting being "Ballista" and give that case its own builder, so the general loop stays generic.

The hard part is the transforms. The settings panel treats (0, 0, 270) as the barrel's rest rotation, with local y as the slider's vertical axis and local z as the tilt axis. Rather than bake an odd rest pose into the barrel, I put the barrel under a Mount whose rotation is the quaternion (0.5, 0.5, 0.5, 0.5), the cyclic x→y→z→x permutation. At rest the barrel then points the bolt to +z, away from the operator's stand. The bolt flies along the barrel's -x, so the TargetZone trigger box is a child of the barrel, offset along -x. That way it follows the aim instead of staying fixed to the base. The highlight starts with its renderer disabled. The bolt comes from the existing arrow builder with type "ballistabolt".

The test should place and finish a ballista as the structures menu does, tilt the barrel by 12 degrees, and give an infantry operator a bolt. It then spawns a goblin at `trigger.position` and checks four things: the ballista is no longer loaded, the bolt is shot, the goblin ends up "pinned", and the bolt is the goblin's parent. That checks the zone sits where the bolt actually goes.